The form's picture boxes have names that no longer describe what they show. "pictureColorLow" holds the original image, "pictureColorValueUp" holds the effect map, and "pictureColorSatuationUp" (misspelled) holds the adjusted result. The bars have misleading names too. This makes the form code and the tests hard to read and easy to get wrong. Each control should be named for the image it displays, and the tests should look up the controls by those names.

The form puts origDisplayBmp into pictureColorLow, displayEffectMap into pictureColorValueUp, and finalDisplayBmp into pictureColorSatuationUp. The names seem left over from an earlier layout. The hue strip is pictureColorRange, and the other bars are thumbnail1 and pictureColorHueUp. I am renaming them to pictureOriginal, pictureEffectMap, pictureResult, pictureHueBar, pictureLightBar and pictureChromaBar. Only the names change; what each box shows stays the same. The designer file declares and lays out these fields, and the form code assigns their Image, calls Refresh, logs the size of the result box, and sizes the display from pictureColorLow's dimensions. All of these references have to move together. The menu handlers that switch the first pane between images keep working as they do now, just under the new name.

The tests find controls by string through Gui.Pane and Gui.Get, so the compiler will not catch an old name. Every string literal has to be updated as well. That includes the slider test, which waits for the sky pixel in the result pane to change after repeated updnVal_Leave calls. It asserts that exactly one change notification fires and that the result pixel actually changes. After the rename I should search for any leftover old names, including resources and event wiring.